The search queries built in the service models insert the session ID into the stored-procedure call unquoted. If the session ID is not a plain number, the generated SQL is malformed and the search fails. The session ID should always reach SQL as a proper string literal.

This query string puts `SysDataSP`, then the user entry ID, then `Utils.GetSessionValue(Sessions.SessionID, "1")` pasted in raw. That works for the numeric default "1". A textual session ID, probably something like a GUID, produces an invalid statement. I could wrap it inline with quote characters, the way one builder already does for the user ID. But `Utils.SingleQuotesExceptNull` puts the quoting in one place and should keep a missing value as NULL rather than 'NULL'. I still need to check that it doubles any embedded apostrophes.

The same pattern appears in many search builders, with defaults of "1", "0", "-1" and "". They all need the same edit, and the remaining unshown models need a sweep. Quoting the numeric defaults should still convert implicitly if a procedure's parameter is an int. An empty default becomes '' and needs a look against each procedure's parameter type. A test should check that a non-numeric session ID comes out quoted in the built string, and that null comes out as NULL.